The calibration forms carry a number of local variables that are assigned once and then either never read or read exactly once on the very next line. Examples are a status value from setting the photometer calibration that nothing checks, a throwaway list passed straight into deserialization, and single-use temporaries for the calibration name and the test-image helper. Compiler and analyzer warnings about unused variables make real problems harder to spot. The code should be tidied so that these warnings go away and the code reads more directly, with no change to runtime behaviour.

The photometer-list refresh declares `pStatus` of type `i1d3Status_t` and assigns it the result of `i1d3PSetCalibration`, but nothing reads it afterwards. The measurement start path stores `GetPhotometerCurrentCal` in `CalType` only to concatenate it into the status label text. It also creates a `CommonTestImages` instance named `cti` just to call `DisplayPatch` once. The GSDF load builds `lstSerialized` solely to pass it into `DeSerializeBinaryObject`. None of these names serves any further purpose, and the unused status assignment probably triggers an unused-variable warning.

My plan is to inline each temporary at its single use and to call `i1d3PSetCalibration` as a plain statement with its return value ignored. An alternative the code hints at is to actually check `pStatus` and report failures. That would change behaviour, and choosing how to handle errors is a separate decision, so this cleanup keeps ignoring the status exactly as the code does today. Dropping the variable makes the ignored result visible rather than hiding it behind a name that looks checked. Whether it should be handled deserves a follow-up look.

Evaluation order must stay the same. Inlining `GetPhotometerCurrentCal` into the string concatenation still calls it at the same point, after the GSDF serial number is recorded. `new CommonTestImages().DisplayPatch(...)` constructs the object at the same place as before. The new empty list passed to `DeSerializeBinaryObject` is still a fresh instance, so any dependence that method has on its argument, probably as a default, is unchanged. The same pattern appears in other forms: the calibration-type selection handler's `i1Status` and `s`, the standards combo box's `strs` list, the owner-info `resp` dialog result, and the `TaskSch` scheduler temporary. Those forms should get the same treatment so the warning set is cleared consistently.

Since behaviour must not change, tests should check observable outputs rather than structure. After selecting a calibration, the status label still reads "Photometer Cal type: " followed by the current calibration name. Loading GSDF data from the binary file still yields the same list contents and count. A clean build with no new warnings confirms the goal.